Several enum types, among them Zahlungskennzeichen and LastschriftArten, now live directly in the Vallalia namespace and no longer in Vallalia.Rechnungswesen. The personal account class still refers to them by their old fully qualified names: in its backing fields, in the public Zahlungsart and LastschriftArt properties, and in the XML doc cref links. As a result the accounting model no longer compiles against the relocated types, and the documentation links point nowhere. The class should refer to the types at their new location, and its behaviour should not change.

The personal account class declares _zahlungsart and _lastschriftArt, and the public virtual properties Zahlungsart and LastschriftArt, using the names Vallalia.Rechnungswesen.Zahlungskennzeichen and Vallalia.Rechnungswesen.LastschriftArten. The remarks on both properties use the same names in their see cref links. Because the types are now declared in the Vallalia namespace, every one of these fully qualified references stops resolving.

I'll change each occurrence to Vallalia.Zahlungskennzeichen and Vallalia.LastschriftArten. I'm keeping the fully qualified form instead of dropping the prefix and relying on the enclosing namespace. The file is written consistently in generated style, with fully qualified names throughout. The sibling classes being updated in the same sweep, for Dauerbuchung, the UStVA classes, the Gliederung check tasks and others, do the same thing. The cref links have to change as well, or the documentation build warns about unresolved references. The property bodies, category and description attributes, and ListBrowsable stay as they are. Only the type names change, so getters, setters and change notification behave exactly as before.

Elsewhere I still need to look for any other remaining uses of these two types under the old name. That includes code that switches on Zahlungsart or LastschriftArt, mapping files that name the enum types as strings, and serialized type names, which a compiler would not catch. A test should build the accounting model and then load and save a personal account through the persistence layer. It should confirm that Zahlungsart and LastschriftArt round-trip their values, which checks that any string-based mapping resolves to the relocated enums.